The combinations table gives no readable way to see which profile and material each row pairs. A custom profile has no name at all. Each combination should show its profile and its material by name, with a custom profile going by its first column.

Right now a combination row holds only two public fields, m_Prof and m_Mat. The grid probably builds its columns from properties and their View attributes, so a combination shows no profile or material column. A standard profile derives from SrtProfileStdBase and has a Name. A custom profile, whose columns the user defines, has none. Adding a name field to custom profiles would mean one more fixed column the user never asked for. What a custom profile does offer, through IPropertyList, is its first column, and that already acts as its name. So I read GetPropertyList(0) for a custom profile and use Name for a standard one.

I add two read-only properties, Profile and Material, with View attributes in positions 0 and 1. Material returns m_Mat.m_Name. Both return null when the row has no profile or material. Nothing new is stored, because the values are worked out from the referenced objects. That way they stay current when a profile is renamed or its first cell is edited. Because they are getters only, the grid should treat them as read-only. The custom-database test should set a value in a custom profile's first column and switch to TeCombs. It should then check that the combination shows that value as its profile and shows the material's name.